Nullability annotations on members such as the `Canvas` and `StyleTag` properties and the `context` parameter of `Fg32` use an opaque attribute name (`Lxvk`). Readers and tooling can't tell these mark "may be null". They should carry a recognizable `CanBeNull` annotation so the contract is clear.

In this file, `Canvas` and `StyleTag` are each tagged `[Lxvk]`. The `context` parameter of `Fg32` also carries `[Lxvk]`. The meaning is "may be null": `Canvas` is a plain dependency-property getter with no guarantee, and `StyleTag` is copied from a style that may itself be null. The name `Lxvk` says nothing about that, and analyzers that look for a conventionally named nullability attribute won't pick it up. The fix is to use `CanBeNull` at these sites. Adding documentation comments while keeping the odd name would help human readers but not the tooling.

This is annotation-only, so runtime behaviour is unchanged. The same swap has to happen everywhere `Lxvk` is used, including parameters, return values and properties in the sibling files, plus the fully qualified `zxGs.Lxvk` spellings. The attribute type also has to exist under the `CanBeNull` name; that declaration still needs checking. I'm leaving `[Fxfb]` alone. There's nothing behavioural to test beyond a clean build, with no remaining references to the old name.